The main form names data tables ("テキスト", "定型文", "設定", "リプレイス", "定型文グループ名") with string literals scattered through it, and handles the clipboard-chain window messages by raw hex values (0x308 and 0x30D) with only a comment saying what they are. Column names already come from shared constants, so table names and message IDs are the odd ones out. A typo or rename in one place would fail quietly, with a null table or a skipped branch. Please make the form use the single shared definitions for these names and message IDs. Behaviour must not change.

At present the form reads its tables through properties such as MainTextTable, MainFixedTable and MainSettingTable. Each one indexes MainDataSet.Tables with a Japanese literal. The same literals come back in comparisons on dt.TableName: in the load loop, where an empty 設定 table triggers the backup restore; in the loop that only processes テキスト and 定型文 rows; in the row-setting code that writes ReadFile and Encoding only for 定型文; in the sort step for 定型文グループ名 and リプレイス; and in a switch over dt.TableName. The window procedure switches on 0x308 and 0x30D, and only the trailing comments say these are WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN.

The trouble is duplication, not a present bug. DataSet.Tables[string] returns null for an unknown name instead of throwing. A mistyped literal would turn into a null reference far from its cause, or into a comparison that is never true, so rows get skipped silently. Column names in this file already go through Common (_cDisp, _cReadFile, _cEncoding), so table names should follow the same pattern. The message IDs sit more naturally with the ClipBoardViewer type, which owns the viewer chain.

I prefer the shared definitions over private constants in the form, because the dataset schema and the clipboard wrapper are probably used from other places too. That leaves one source of truth. I still need to confirm that Common has _cテキスト, _c定型文, _c設定, _cリプレイス and _c定型文グループ名, and that ClipBoardViewer exposes WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN. It matters how they are declared. The switch on dt.TableName and the message switch use them as case labels, and C# only accepts compile-time constants there. So they must be const and not static readonly. The message IDs must also have a type that fits the switch expression in the window procedure, probably int.

The most important edge case is that each constant's value must match the literal it replaces exactly. That includes the full-width katakana and the kanji, with no stray whitespace. The table names probably also have to match whatever the saved data file uses, since the dataset is loaded from disk. A constant that differs by one character would make MainSettingTable return null. CurrentSettingDataRow checks for null before reading Rows[0], but the other properties would hand the null on. The WM values must equal 0x308 and 0x30D. Otherwise the form would stop reacting to clipboard changes and would break the viewer chain when a neighbour leaves.

I will go through every remaining literal use in the form, not only the obvious properties. That covers the repeated pair in CurrentSettingDataRow and the two-part conditions that check テキスト and 定型文 together. A missed literal would keep working but would defeat the point of the cleanup. The comment after the switch cases, about non-text tables only being marked Added, stays as it is.

No behaviour should change, so the check is a regression one. Loading an existing data file must fill MainTextTable, MainFixedTable, MainSettingTable, MainReplaceTable and MainFixedGroupName, none of them null. An empty settings table must still go down the backup path. Saving a snippet must still write ReadFile and Encoding, and copying text in another app must still add a history entry through the WM_DRAWCLIPBOARD path. A small unit test comparing each Common table constant with the expected literal, and the two message constants with 0x308 and 0x30D, would catch later drift.